Buying shotgun ammo has two coin bugs. A player with exactly 100 coins is refused even though 100 is the price. And a second purchase during the two-second coin countdown starts from the partly reduced balance, so part of the first purchase's cost is never taken. Each purchase should cost exactly its price.

Today ShotgunAmmoBuyButton checks GameMaster.TotalMoney > 100, which turns away a balance of exactly 100. It then sets target to the current TotalMoney minus 100 and restarts CountTo, which eases TotalMoney toward target over duration. If the player clicks again mid-count, TotalMoney is still somewhere between the old balance and the old target. The new target is taken from that in-between value, and the stop throws the old count away. Part of the first charge is lost. I'll change the check to >= 100.

For the overlap, I'll store when the running count ends, at Time.time plus duration. If a click arrives before then, I first set TotalMoney to target to finish the pending charge. Only then do I run the affordability check and compute the new target. I prefer this to subtracting from the old target, because the >= check then sees the real post-charge balance. A timestamp is also simpler than tracking a coroutine started by name. The other ammo buttons share this pattern and need the same change. Tests should pin down that two quick clicks from 300 end at 100, that exactly 100 buys, that 99 does not, and that a click after the count ends uses the live balance.